The runtime-class getters that hand each class's base runtime class to NewRuntimeClass have inconsistent, misleading names: GetSocketClassInfo, GetDocClass, GetRuntimeClass and several *RuntimeClass variants. Each one actually returns the base class, such as CObject, CDocument or CDialog, not the class itself. Give them one accurate naming convention so readers aren't misled.

In this file, GetSocketClassInfo returns ObjectRuntimeClass() and GetDocClass returns DocumentRuntimeClass(). Neither describes the socket or document class it is named after. Each returns the MFC base class's runtime class, and that getter is probably passed as the base-class callback when registering a runtime class, the same way NewRuntimeClass takes GetMainFrameRuntimeClass alongside CreateMainFrame. The same mix shows up elsewhere: GetRuntimeClass for the status bar, GetTransmissionDlgRuntimeClass, GetLoggerViewRuntimeClass and others. A reader expects a "RuntimeClass" getter to return the class itself, so these names mislead.

I'll name them all Get<Owner>BaseClass: GetSocketBaseClass, GetAmverSeasDocBaseClass, GetStatusBarBaseClass and so on. A bare prefix like GetDocClass would be ambiguous. This is a rename only, and the bodies stay as they are. Every reference has to follow, including the function-pointer casts passed to NewRuntimeClass. References to the renamed getters elsewhere in the project still need a look. Compiling the project is the real check. Behaviour, and the runtime class each getter returns, should stay exactly the same.